The VDM validation in this USB PD test searches the whole captured CC-line message list from the start. It can match a message left over from earlier traffic and report a false pass or fail. It should consider only messages captured after this test's pattern began.

Right now the first lookup for the initiator request calls Get_VDM_Message on the full GetCCLineMsg list with a start index of 0. The comment beside it admits that this can pick up any matching message already in the list. Because the capture accumulates traffic, an older VDM with the same command and SOP type from a previous step can satisfy valMsgSeq1. The check then validates the wrong message. The method already has iPrevInd, which marks where the pattern started, so I pass that as the start index and update the comment to match.

I am not clearing or copying the list. The helper already takes a start index, and other lookups that follow probably chain off iNewInd, so keeping indexes into the same list stays consistent. I still need to check that iPrevInd is set before this call and lies within the list. A test should feed a list with a stale matching VDM before iPrevInd and a fresh one after it, and confirm that the fresh one is chosen.